When a deposit curve lookup for the FX option rates fails, the pricing tool quietly fills in random values for the foreign and domestic rates. Users get premiums and Greeks built on meaningless numbers, and nothing tells them. The failure should be logged and show up as an obviously invalid rate. The pricing result also never records the foreign rate on the leg, though it records the domestic one.

The rate fetch calls IFxoPricingToolBLLService.GetFloatingRate for ccy1depocurve and ccy2depocurve. Its catch block throws away the exception and sets ir.Rf and ir.Rd from Random.NextDouble(). That is a number between 0 and 1, so every rate becomes a plausible-looking fraction that then feeds into pricing. I'll catch the exception and send it to LogHelper.Error, then set both rates to double.NaN. NaN carries through the rounding and percent conversion and makes the output clearly wrong. Substituting zero would look like a real rate. Rethrowing might break callers that expect the method to return, and I haven't checked them. The code after the catch rounds to six places and multiplies by 100. I still need to check that this code and doubleTodecimal cope with NaN and don't throw. Converting NaN to decimal may raise an exception.

Separately, the code that fills the leg from arg sets pd.Rhod = arg.rd but never copies arg.rf. I'll add pd.Rhof = arg.rf next to it. Tests should cover a failing curve lookup, checking that an error is logged and that Rf and Rd are NaN. They should also check that Rhof equals the foreign rate after pricing.